Lua behaviours whose own GameObject is active but whose parent is inactive still receive per-frame messages such as Update. Also, a LuaBehaviour destroyed before its Lua table exists throws a NullReferenceException during OnDestroy. Both should be fixed so hidden objects stay quiet and early teardown is clean.

In MonoBehaviourMessages the dispatch loop treats a behaviour as live when it is non-null, enabled, has a gameObject, and that gameObject's activeSelf is true. activeSelf ignores ancestors, so a child under a deactivated parent keeps getting FixedUpdate, Update, LateUpdate and OnGUI. I'll check activeInHierarchy instead, which is what Unity itself uses for message delivery.

In LuaBehaviour's OnDestroy, the DeleteAllTimer call is guarded only by LuaSvr.mainState being non-null. If the component is added before binding happens and destroyed before it ever gets a luaTable, indexing luaTable throws. I'll also require luaTable to be non-null. Clearing luaTable more broadly doesn't help, because the table is what's missing.

The test should reparent one instance under a holder, deactivate the holder, and assert that this instance logs only one frame of messages before OnDisable and OnDestroy. It should also create a behaviour before startup with the bModelInit field reset, destroy it, and assert that its luaTable stays null and that no NullReferenceException is logged.